Closing the mailbox popup while a mail, reward or notice request is still pending can lead to errors when the response arrives. A late reply, or one with no list in it, should simply be ignored. The popup should never touch rows it has already torn down.

The three response handlers in PopupMailbox each store the list from the response. They are inconsistent about what they check before building rows. The mail and reward handlers return only when the response list is null. They don't check whether mailHeartList_ or mailRewardList_ is still there, and those row lists are null once OnDestroy has run, so a reply that lands after the popup closes would go on to use a null list. The notice handler has the opposite gap: it checks mailNoticeList_ but not noticeList, so a notice response without a list would probably fail further down.

I'll make all three guards the same: return early when either the response list or the matching row list is null. An early return keeps each handler simple and matches the guards that already exist. The alternative, cancelling requests in OnDestroy, depends on request plumbing I'd need to check first. Tests should cover a response arriving after destroy for each type, plus a notice response with a null list.